The legacy statement classes, starting with DeleteQuery, call members with meaningless names such as W, x, B, f, abj, abk, and on the parser P, Q and H. Nobody can tell what these calls do without jumping to their definitions. That makes DELETE parsing and SQL generation hard to review or change safely. Readable, intention-revealing names are wanted everywhere, with no change in behaviour.

Today DeleteQuery's constructor calls ParseDeleteFrom, then W(parser, true), then x(parser). ToSql appends "DELETE FROM " plus B(abj), and only when abk is non-null it adds " WHERE " and calls f(sql). ParseDeleteFrom calls P("FROM") to require the keyword and Q() to read the next token. If that token is empty it throws H with the "Expected table name…" message; otherwise it stores the token text in abj. From that usage, W parses the WHERE clause, x reads column names, B quotes an identifier, f appends the condition, abj holds the table and abk holds the where expression. On the parser, P expects a keyword, Q takes the next token and H builds the malformed-statement exception.

I will rename these to ParseWhere, ReadColumnNames, QuoteIdentifier, AppendWhere, TableAlias, Where, ExpectKeyword, NextToken and CreateMalformedException. These are renames only, so the declarations in the shared base class and in ExpressionWriter must change too. So must every other caller: the select, update and cache statements use the same members. Adding wrapper aliases would leave two names for each member, so a full rename is cleaner. Tests should pin down that DELETE without FROM still fails, a missing table still throws the same message, and ToSql output is unchanged with and without a WHERE clause.